The gas-fired cooling machine reports its rejected heat as gas consumed minus cold produced. Rejected heat can then come out negative: 10 kW of gas and 12 kW of cold give -4. Rejected heat should account for both the gas input and the heat pulled from the cold side. It should never shrink because more cold is produced.

Right now Calcul_Rejet sets m_Phi_Rejet to (m_Pgaz_Cons_LR - m_Pfou_LR) * Data.Rdim. By energy balance this is wrong for an absorption-type cold machine. The condenser and absorber reject the driving gas energy plus the heat taken from the chilled loop. So the two terms should add, not subtract. The current code even documents the error in its example, where a realistic efficiency above one yields a negative rejection. Whatever uses m_Phi_Rejet downstream, probably a heat-rejection or cooling-tower model, then gets a wrong or negative load.

The fix is to sum m_Pgaz_Cons_LR and m_Pfou_LR, still scaled by Data.Rdim. I also need to update the comment's worked example to match: 10 and 12 with Rdim 2 now give 44. I'm keeping the Rdim scaling as it is, since only the sign is in question. The same formula appears in the RE2020.Core.Engine copy of this class, so that needs the same correction and comment update. Any tests against the old values need revisiting.

A test should pin down that example, (10 + 12) × 2 = 44. It should also check that zero cold output gives gas × Rdim, and that the result is never negative for non-negative inputs.